The lesson manager page's schedule code is hard to read because its local names mislead. There is a misspelled `dateStar`. `startDayOfWeek` is actually read from the end date. `dtLessonOption` holds lesson rows, not options. `hashList` is a dictionary of dictionaries, and `dic2`, `tcd` and `dt` say nothing about what they hold. I want these locals renamed so the week-range handling and the timetable building in `bindLesson` can be followed at a glance. The page must behave exactly as it does now, with the same date range and the same generated HTML, and the same kind of clean-up should run across the other lesson pages.

The page load reads `start` and `end` from the request and parses them. If only one date parses, it fills in the other to cover a Monday-to-Sunday week. When `start` is missing, it takes `end`'s day of week, maps Sunday from 0 to 7, and steps back to Monday. When `end` is missing, it does the reverse. `bindLesson` then asks `N25175_Lesson_BLL.GetDateLesson` for the rows. It builds a nested map from section date to time slot to a list of section numbers. From that map it writes three header rows: the dates with their weekday names, the time slots, and the section numbers. Finally it writes one body row per class, looking up each cell with `Select` on the lesson table.

The problem is only the naming, and several names actively mislead. `startDayOfWeek` is computed from `end` and is used to find the start, while `endDayOfWeek` is computed from `start`. A reader is pushed toward the wrong date in both branches. `dtLessonOption` suggests a dropdown option table like the `GetOption` results elsewhere, yet it is the full lesson set for the range. `hashList` is neither a hash set nor a list. `dic2` and `dic` are the same concept, the slot-to-sections map for one date, under two different names. `tcd` is the number of cells one date spans. `dt` is a `DateTime`, although `dt` conventionally names a `DataTable` in this codebase.

I am doing a rename pass and deliberately not restructuring anything. The loop that builds the map could be collapsed with `TryGetValue`, and the per-cell `Select` could be replaced. However, either change would mix behaviour risk into what should be a zero-risk readability change. The new names are these:
- `dateStart` replaces the misspelled variable.
- A neutral `dayOfWeek` is used in both branches, since each branch only needs "the weekday of the known date."
- `dtLesson` replaces `dtLessonOption`.
- `sectionsByDate` and `sectionsBySlot` replace the nested map names, which spells out the nesting.
- `dayTdCount` replaces `tcd`, pairing with the existing `tdCount`.
- `date` replaces the `DateTime` called `dt`.

There are scoping edge cases to check. `dayOfWeek` is declared in two sibling `if`/`else if` blocks, which C# allows because neither block encloses the other. `sectionsBySlot` is likewise declared in two separate `foreach` bodies inside `bindLesson`, the row-grouping loop and the header loop, and those are also siblings. I still need to confirm that no enclosing scope in the method already declares `date`, `dayOfWeek` or `sectionsBySlot`, because that would turn the rename into a compile error. Every use of the old names has to change in the same pass: `hashList` appears in both the header loop and the class-row loop, and `dtLessonOption` appears in the `ToTable` calls and the `Select`.

The other lesson pages get the same treatment for consistency:
- The term BLL instance and the Excel data table in the import page.
- `dataoption` becomes `termoption` in the add and edit pages, matching the existing `classoption`.
- The boolean `c` becomes `saved` in the edit page.
- `colum` becomes `column` and `value2` becomes `line` in the import page.

Those are also meant to be pure renames, plus a comment fix and the removal of an unused `JsonObject` local in the patrol-record statistics page, where `censor` is mislabeled.

As for verification, the build must succeed, which catches any missed reference. Behaviour should be pinned by comparing output. For a fixed set of lesson rows, `litShow.Text` should be byte-identical before and after the change. The fill-in of a missing `start` or `end` should give the same Monday-to-Sunday bounds, including when the known date is a Sunday. The empty-result alert should still appear when `GetDateLesson` returns no rows.